In the asset edit screen, switching the asset type kicks off custom-field processing on a background task that nobody observes. If a custom field of the new type has no id, the failure is silently lost and the user sees nothing. The processing also touches view-model state from a worker thread. Separately, multi-edit save validation can flag mandatory basic fields that the screen does not support at all. Type changes should update custom fields reliably, failures should be logged and shown to the user, and unsupported mandatory fields should not be flagged as missing.

Right now OnSelectedAssetTypeChanged runs ProcessCustomFields through Task.Run and never awaits it. The lambda that builds each CustomFieldValue throws NotSupportedException when a field's FieldId is null. That exception lands on an unobserved task, so it vanishes. ProcessCustomFields probably changes bound properties and collections, and doing that off the UI thread is risky on Xamarin.Forms. I'll keep the fire-and-forget shape, because the override returns void and the property-change path should not block. But I'll move the work onto Device.BeginInvokeOnMainThread with an async lambda and wrap the await in try/catch. In the catch I'll call Logger.LogException and ShowDialog with TextResources.Error and TextResources.OK, so the user learns the type change didn't fully apply. Making the override async void would give the same main-thread result, but the explicit dispatch makes it clear where the work runs. The null-id throw happens lazily inside Select, so it fires within the awaited call and the catch covers it.

In the multi-save validation, notSupportedMandatoryBasicFieldsWhichWouldValidateToTrue already collects the mandatory basic fields that have no entry in BasicFieldContexts.ContextsById. Meanwhile notAlwaysSetPropertiesSetAvtiveState calls IsBasicFieldPropertySet for every mandatory field, including those same unsupported ones, and GetWithSetPropertyBasicFieldPropertyName for each one that is not set. Those fields then show up in both groups, or the lookup probably fails for an id with no context. I'll add a ContainsKey guard to the second filter so the two sets don't overlap. The ignoreInventoryNumber and IsActive conditions stay unchanged.

Tests should check three things. A type with a null-id custom field logs the error and shows the dialog without crashing. A valid type applies default values on the main thread. In multi-save, a mandatory field missing from ContextsById ends up only in the unsupported group, not in the unset-and-active group.